In the two places where InfoTip shows a member's level badge, the code stores the VIP level in a throwaway local `cc` and uses it only once. Inline that call so the sprite name is built in one expression, matching the same cleanup in LeiDaUp and GiftTip. Displayed sprites must not change.

Right now both branches of InfoTip call GameSDK.GetVipLevelByCoin6(val.MemLv) and put the result in a local int `cc`. The only use of `cc` is the next line, which sets spmenlv.spriteName to "lv" plus (cc+1). The local adds nothing. Because the two branches each declare their own `cc`, a reader may also wonder whether the two values are connected. This is a refactor, not a bug fix. I want the sprite name to come out exactly the same, so I keep the +1 offset and the "lv" prefix and only move the call into the string expression.

I considered a small helper that returns the sprite name, since the same expression shows up twice. I'm not doing that because the other files in this cleanup only inline single-use locals and add no new methods. Nothing else in either block appears to read `cc`, but I should check the full method bodies. The behaviour to pin down is that a given MemLv still maps to the same "lv{n}" sprite.